The Topside component no longer builds against the current gas compression and topsides subcomponent types. Its equipment quantity lookup still uses the old gas compression subtype names (Flash, Sales, HP, ExportHP). Those names do not say which system they mean, and they do not match the names the cost code now uses. The "test2" fallback value is also given in kN even though it is a large-mass quantity. I want Topside to compile again. The flash, export, lift and injection cost items should each clearly map to their matching compression system, and all fallback quantities should be in tonnes.

Topside's quantity lookup switches on a cost item name and returns a QValue for it. For the gas compression items it passes a GasCompression.GasCompressionSubType to GetGasCompressionCompressorsAndDriversQuantity, GetGasCompressionScrubbersQuantity or GetGasCompressionCoolersQuantity. The mapping is hard to read. The "Export" items pass Sales, the "Lift" items pass HP, and the "Injection" items pass ExportHP. The cost-side code now compares against InjectionGasCompressor and LiftGasCompressor, and it switches on DriverType.Turbine and DriverType.Electric. So the enum has been reshaped around what each system does, and this file still uses the old members.

The fix is a member-for-member replacement. Flash becomes FlashGasCompressor, Sales becomes ExportGasCompressor, HP becomes LiftGasCompressor and ExportHP becomes InjectionGasCompressor. Now the cost item name and the enum member say the same thing. I am keeping each case's existing pairing as it is rather than re-deriving it, so this change only renames and does not change which system a cost item reads. Still, I should confirm the numeric values behind the new members against whatever is persisted. If saved projects store the subtype as an integer, the renamed members must keep the old values. That still needs a look.

I also want to clean up the subcomponent references. The file aliases TopsidesSubComponent to RalnoTo.Questor.Setup.Component.Topside.TopsidesSubComponent, and in several places it also spells out Setup.Component.Topside.TopsidesSubComponent in full. Those places are the WaterInjection property, the driver type and pump weight helpers, and the GetQuantityFromSubComponent signature. I will drop the alias and write the plain name TopsidesSubComponent everywhere. That works only if the type resolves through an existing using or this namespace. It probably does, but I need to check that it still refers to the same enum and not a different type of that name. Otherwise GetSubComponent would quietly receive the wrong kind of argument.

The "test2" property is created in QUnitCategoryID.MassLarge but parsed with QUnitID.kN, which is a force unit. That is either wrong or refused by the category, depending on how Parse handles a mismatch. It should be parsed with QUnitID.Mass_Tonnes like testNum1. The value is zero either way, so only the unit changes.

In the multiphase meter branch, I plan to rename the locals multiphaseMeteringQ and manifold to meterCountQ and meterManifold. C# switch sections share one scope, so a generic name like manifold can clash with another declaration elsewhere in the same switch. A specific name avoids that. The behaviour stays the same. If the Manifolding subcomponent is missing the count is zero, and otherwise it comes from _MultiPhaseMeterHelper.GetMultiPhaseMeterQuantity over GetMultiPhaseMeters. Any other unrecognised name still returns testNum1, which is zero tonnes. The cast (meterManifold as Manifolding) still assumes the subcomponent is a Manifolding, and I am not changing that here.

Tests should cover each of the twelve GasCompression* cost item names that pass a subtype and check that each reads from the intended subtype. For example, "GasCompressionLiftCoolers" should use LiftGasCompressor and "GasCompressionInjectionScrubbers" should use InjectionGasCompressor. A model with distinct values per system would catch a swapped mapping. They should also check that the multiphase meter count is zero when there is no manifolding subcomponent, and that an unknown cost item name gives zero in tonnes. Other callers of the old subtype and driver names across the project also need updating, so I will search for Flash, Sales, HP, ExportHP, CT and Elec before building.